Selling a partly used pack of charged goods, such as fire bombs, should not fetch the same as a full pack. A pack with one charge of three left should offer about a third of the shop's sell price in the equipment shop's trade total. Otherwise players can use most of a pack and still sell it at full value, which is unfair and throws off the economy.

The sell offer for a charged good needs to scale with the charges left, so a pack with one of three charges counts for a third of the town's `SellPrice`. I expect the fix to live in the shop's pricing code, which I still need to look at. Here I pin the behaviour down with a test at the end of the shop test. It goes back to the location, adds a firebomb with `Player.AddGood`, sets the first pack's `NumberOfCharges` to 1, and opens Equipment. It then drags the inventory label into `goodList` and checks that the `total` label reads "+" followed by `Mathf.RoundToInt(SellPrice / 3f)`. Using the same rounding as the display keeps the check from failing on an off-by-one. A full pack should still sell at full price.

The scripted market run earlier in the same test also changes. The third click on item(Clone)#1 becomes a drag of that item onto InventoryTile(Clone)#7. The aim is to put the item down on a known inventory tile rather than rely on a repeated click. I should check that the later assertions on gold and wagon load still hold with that step.